Processing an order reads the model textbox from inside a background task. When the order is started, the worker thread touches the WinForms control `txtModelo` directly. That is a cross-thread UI access, and it can throw or behave unpredictably. The model number should be taken on the UI thread at the moment processing starts, so background order processing never touches UI controls.

In this form there are three places that await `Task.Run(() => ProcesarOrden(txtModelo.Text, Program.clientem))`. The lambda runs on a thread-pool thread, so `txtModelo.Text` is read there rather than on the UI thread. WinForms controls are only meant to be used from their owning thread. This can raise cross-thread exceptions when debugging or give inconsistent results. It also means the value is read at some later moment, not when the user starts processing. The comment just before the first call already says that `SincronizarTipoCajaDesdeComboSnp` runs before the worker thread for this kind of reason, so the text needs the same treatment.

The smallest fix is to copy `txtModelo.Text` into a local before each `Task.Run` and have the lambda capture that string. I prefer this over marshalling with `Invoke` from inside `ProcesarOrden`, because `Invoke` would block the worker on the UI thread and scatter UI access through the logic. The same three call sites exist in another file and need the same change. A test should show that `ProcesarOrden` receives the textbox value as it was when processing began, and that no cross-thread access happens.